Animated GIFs in chat play back wrong when their frames after the first are partial updates. Many GIFs store only the changed rectangle for later frames, at an offset, and rely on the previous frame staying visible underneath according to its disposal method. Today each raw frame is shown on its own, so such animations flicker, show fragments stretched or misplaced, or lose background. Playback should look like it does in a browser, with each displayed frame being the full logical screen built up from earlier frames and honouring the GIF's disposal rules.

Right now the loader in `AnimatedGifPlayer` takes every frame from the `GifBitmapDecoder` as-is, freezes it, and stores it with its delay. The player's `PixelWidth` and `PixelHeight` come from the first frame. That works only when every frame is a full-screen image. For optimized GIFs the first frame may be smaller than the logical screen, and later frames are sub-rectangles placed at an `/imgdesc/Left` and `/imgdesc/Top` offset. Assigning those raw bitmaps to the target image shows a small patch scaled over the whole control, which is exactly the broken look.

So the fix is to composite. I read the logical screen size from the decoder-level metadata (`/logscrdesc/Width` and `/logscrdesc/Height`) and fall back to the first frame's width or height for whichever is missing or zero. Then I walk the frames keeping a running canvas: each displayed frame is the canvas with the current frame drawn into its rectangle. After that, the frame's `/grctlext/Disposal` value decides the next canvas. A value of 2 means clear the frame's area back to background, which I treat as transparent rather than the GIF background colour, the same choice browsers make. A value of 3 means restore to what was there before, so I just leave the canvas untouched. Anything else (0, 1 or unknown values) keeps the composed frame as the new canvas.

I could keep the frames unfrozen and paint them live on each tick with a `DrawingVisual`, or use a `WriteableBitmap` and blit pixels. Pre-rendering once into frozen `RenderTargetBitmap`s keeps the tick path unchanged. It still just reassigns a frozen `BitmapSource`. It also avoids hand-copying pixel formats, since GIF frames come out indexed. The memory cost is one full-size Pbgra32 bitmap per frame, which I accept for chat-sized GIFs. The rendering uses 96 DPI so that `DrawImage` into `area` maps one-to-one onto pixels. I draw frames with `frame.PixelWidth`/`PixelHeight` in the rect rather than the frame's DIP size, so an odd DPI in the source doesn't rescale it.

Clearing an area needs care. `RenderTargetBitmap` cannot erase pixels, so I redraw the old canvas clipped with a `CombinedGeometry` that excludes the area. A new `Compose` helper handles both the draw case and the clear case. If there is no canvas yet and a clear is requested, the result is simply a transparent bitmap. Metadata reads go through a small `ReadGifNumber` helper. WIC returns these values as `ushort` or `byte`, and `GetQuery` can throw on odd files. A missing value or a failed read yields 0, which is a sensible default for offsets, for the disposal value, and for triggering the size fallback. I need the `System.Windows.Media` import for `DrawingVisual`, the geometries and `PixelFormats`.

Edge cases. A frame extending past the logical screen just gets clipped by the render target. A disposal of 3 on the very first frame leaves the canvas null, which correctly means empty. `Compose` must run on a thread where WPF rendering is allowed. The load path probably already runs on the UI or an STA thread, but I should check that. The empty-frames check afterwards stays as it is.

Tests should cover a few things. A GIF whose second frame is a small offset patch should produce two frames, both at logical-screen size, with the first frame's pixels preserved outside the patch. A disposal-2 frame should leave a transparent hole in the following frame. A disposal-3 frame should not leak into the next one. A GIF without logical screen metadata should fall back to the first frame's dimensions.